Across the NextStep wrapper code, several values are cast to the type they already have, such as a control to Control, a view to NSView, or a float to float. These casts add noise and compiler/analyzer warnings. They should go, with behaviour left exactly as it is.

In this cell class, selectWithFrame casts textObj.winControl to System.Windows.Forms.Control just to set its Text. controlView casts parentMatrix.parentView to NSView before returning it. Those members are probably already typed as Control and NSView, so both casts are redundant. The same pattern shows up elsewhere: float casts on NSPoint/NSRect fields, an int cast on an int parameter, a Delegate cast in the SEL constructor, and NSObject/Control upcasts. I'm removing them rather than suppressing the warning, because that keeps the code readable and leaves the emitted logic unchanged.

The risk is a cast that only looks redundant. If winControl were typed as object, or parentView as something wider than NSView, dropping the cast would break the build. If a cast picked an overload or a user-defined conversion (the SEL constructor, or the implicit truth test on _cell), behaviour could shift. I still need to confirm those declared types. A clean build plus the existing UI behaviour for text editing in cells and for controlView lookup is the check. No new test is needed.